The Scenes partial class has several game-scene builders that each carry their own private copies of the same Text-label and hide-a-panel helpers. Some signatures differ slightly, and the duplicates risk clashing as the builders live side by side. I want one shared copy that every game builder can use.

Scenes is one partial class split across several files. The G50 builder and the Game40 builder each declare their own static Label and Off helpers. The two Label helpers are nearly identical, except that the G50 one gives text a default of "" and the Game40 one does not. Both builders are members of the same class, so two Labels with the same parameter types are very likely a duplicate-member error. I'll move one Label (name, parent, text defaulting to "") and one Off into the file that already holds the shared Make. That file will also need using UnityEngine.UI for Text. Then I'll delete the per-game copies. Keeping the default costs Game40 nothing, since its callers always pass text.

Along with this, the G50, Game40, Stripper and G49 registrations all drop their own fallback that registers a bare P_PlayerUI "PlayerUI" prefab. That registration probably needs to live in one place now, which I still need to confirm. In Game40, the Rows table becomes RowNames, probably to avoid a name clash elsewhere in the class. Its Asset("…", null) calls also need a (string)null cast, probably because a bare null no longer picks one Asset overload now that others are visible. A test should check that a built scene still gets its labelled texts and hidden panels.